The parameter names for launching a hidden calculation in Helios Viewer are confusing. Four overlapping flags (autoCalculate, autoExport, onlyCalculate, exportAfterCalculated) describe save, export and progress reporting unclearly. The names should say what each flag does, so callers stop setting them wrongly.

Right now this batch launcher calls HeliosViewerLaunchArguments.CreateForHiddenCalculation with autoCalculate, autoExport, onlyCalculate, exportAfterCalculated, useSplash, notifyCompletion and instanceId. autoExport is always true, while the user's real export choice (_autoExport) goes in exportAfterCalculated. The comment even has to explain that autoExport is not the export setting. The names overlap. useSplash and notifyCompletion hide the fact that together they set up progress reporting to a localhost listener on port 9877, keyed by instanceId. I'm renaming the factory's parameters to autoCalc, autoSave, autoFinalize, progressCommunicationEnabled, progressCommunicationUrl and progressInstanceId. onlyCalculate goes away as a separate flag. The values don't change: autoSave stays true, autoFinalize carries _autoExport, and the URL and instance ID are the same.

The factory itself, the argument parsing in the viewer process, and every other caller have to be renamed in step. These are named arguments, so any caller I miss fails to compile instead of misbehaving quietly. The viewer side needs a check that dropping onlyCalculate keeps it hidden and calculation-only. A test should build the arguments with autoFinalize false and with autoFinalize true. It should confirm that the serialized command line still produces the same completion event for each choice, and that the progress ID matches the instanceId the launcher tracks.